The APIController is hard to read. Several action methods store repository results in a local variable named `bb`, whether the result is the new account number from saving a customer, a success flag from updating a customer or posting transactions, or a row count from a loan application. The account-number validation endpoint's method has an oddly cased name, and the whole class sits inside an empty `#region snippet` wrapper. I want the controller cleaned up so each variable and method says what it holds or does. Every route, response and behaviour should stay exactly as it is.

Right now several actions in APIController call into the repository and assign the result to `bb`. In the customer create action it is a string, which is the account number, and it is checked with `string.IsNullOrWhiteSpace` and then concatenated into the success message. In the update customer and posting actions it is a bool. In the loan application action it is compared against zero, so it is probably an affected-row count. One name covers four different meanings. A reader has to go to the repository signature to know whether a false or zero means failure. The method behind `isAccountNumberValid/{accountNo}` is named `Getisaccountnumbervalid`, which is hard to scan. The `#region snippet` wrapper around the whole class adds nothing.

The fix is to give each local a name that describes its content: `accountNumber`, `isUpdated`, `isPosted`, and `rowsAffected`. I considered writing the repository calls directly inside the `if` conditions instead. But the create action uses the value twice, and named locals make debugging easier, so I'm keeping the variables. `rowsAffected` is my reading of what `LoanApplication` returns. That still needs a look at the repository, and the name should change if it returns something else, such as an id.

The method rename is the one part that could matter outside this file. Web API routing here is attribute-based through `[Route("isAccountNumberValid/{accountNo}")]` and `[HttpGet]`, so the URL stays the same. Anything that refers to the method by name, such as generated help pages, API description output or tests, could be affected, so I'll search the project for the old name. Removing the region changes only layout. The region directive and its matching end sit at the top and bottom of the namespace, so both go together.

The conditions and messages themselves must not move. Create still answers Created with the account number appended. Update still answers Created with its message. Posting runs its misCode and company validations before the call. Loan still checks for a non-zero result. Existing tests should pass unchanged. If there are none, a test that calls each action and checks the status code and message is enough to confirm the renames changed nothing. The same clean-up of unclear locals is going into neighbouring controllers.